Several schema classes build their column definition table by adding the same column name more than once. For example, the invoice application table lists MEMO_INVOICE_ID, INV_INVOICE_ID, APPLY_AMOUNT, APPLY_DATE and INST_NO three times each. With a keyed table that rejects repeated keys, the first lookup of these definitions fails instead of returning the columns. I want these tables to build cleanly, with one definition per column, so that code reading the column list for these Oracle tables works again. The same repair is needed in the other schema classes that repeat columns.

Today the initializer calls ret.Add three times in a row for each column name. ret is probably a Dictionary keyed by column name. If so, the second Add of MEMO_INVOICE_ID throws a duplicate-key exception. Because retInit = true is only set after all the adds, the flag likely never flips. That would make every later request retry the build and fail the same way. I should confirm the type of ret and how the exception surfaces to callers, but either way this table cannot hold repeated keys.

The repeats are not all identical. MEMO_INVOICE_ID is given type code 119 first and then 126 twice. INV_INVOICE_ID is given 126 twice and then 119. The remaining columns repeat exactly the same definition. So the fix has to settle which definition survives. I keep the first call as Add and turn each repeat into an indexer assignment on ret. That keeps the initial insert strict and lets later entries overwrite it, so the last one listed wins. MEMO_INVOICE_ID then ends up with 126 and INV_INVOICE_ID with 119. Both stay flagged as key with size 15, which still matches the comment saying neither alone identifies a row.

Deleting the extra entries would be tidier, but then I would have to pick a type code per column by hand in every affected class. I do not have grounds for that choice. Switching the repeats to assignment is mechanical and behaves the same in every file. It keeps "last definition wins" explicit and leaves a later cleanup of the data open. The sibling classes get the identical treatment: the voucher application pair, the voucher instalment table and the receipt line table with CUSTOMER_ID, CHECK_ID and LINE_NO. There, too, the first entry stays an Add and the repeats become assignments.

One edge case is that the surviving type code can differ from the first one listed, as with MEMO_INVOICE_ID, which goes 119, 126, 126 and ends at 126. Anything that relied on the first value would see a change, but nothing could have read these tables while the build was failing. Order of insertion is kept, because the indexer overwrites an existing key rather than appending a new one. Any code that walks columns in order should still see one entry per column, in its original position. I should still check whether such ordering is actually relied on.

A test should fetch the definitions for this table and assert that no exception is thrown and that there are exactly five entries. It should also check that MEMO_INVOICE_ID carries 126, INV_INVOICE_ID carries 119, and that both are keys while APPLY_AMOUNT, APPLY_DATE and INST_NO are not. A second fetch should return the same result, to prove initialization completes once. Similar checks on the sibling schema classes would cover the rest of the change.